The helper that builds the command line for the password arguments is named Encrypt. It only turns the text into Base64, and the warning string the file already has says so. The name suggests real encryption, which misleads anyone who reads or changes the code. The method needs a name that says what it really does. Its behaviour and the command-line output must stay exactly the same.

Today the private method Encrypt returns an empty string for null or empty input. Otherwise it returns Convert.ToBase64String of the text's UTF-8 bytes. The command builder calls it twice when szyfruj is set: once for the -haslo value, alongside the "-enc " flag, and once for -sqlpass. The OstrzezenieBase64 constant already tells the user that passwords are only Base64-encoded, not encrypted. So the method name contradicts the code's own warning. I am renaming it to ZakodujBase64, which names the operation and fits the Polish naming used around it. The same cleanup renames vague names elsewhere, such as the Dzialaj parameters and the DGVRow local.

This is a pure rename. The body, the catch branch and the szyfruj flag stay untouched. Renaming szyfruj or the -enc switch would change more than the name and is not part of this. The method is private, so the only callers to update should be the two call sites in this builder, though a project-wide search is worth doing. A test should pin down that the generated command string is identical before and after the rename, for both the encoded and plain cases and for empty passwords.